Many source files in the business layer carry `using` directives for namespaces they never use. These include data-access, config, XML-extension and enum namespaces. The unused imports clutter the headers, hide the real dependencies of each file, and trigger IDE/analyzer warnings. Remove them without changing any behavior.

This file in RaldaZa.QD2013.QDBusiness.Utils imports several namespaces it probably does not reference. Those are Utils.Enums_Jiadian, RangeExtension, DataAccessLayer.DapperRepository, DataAccessLayer.Entities, QBackCommon.Config and XmlExtention. What it really appears to depend on is Model, RyjInfo, System, System.Linq, System.Xml.Linq and QDBusiness.Extension, so I keep those. Stale imports like these build up as code moves around. They make a utility look coupled to the data-access and config layers when it isn't. Deleting the unused directives is cleaner than leaving them, and cleaner than suppressing the warning.

The one risk is extension methods. A namespace such as RangeExtension or XmlExtention can supply methods that show no type name at the call site. I need to confirm that the IDE's "unused" analysis covers those, then rebuild. A clean compile of the project is the real test, because missing imports fail at compile time. The other business files in this sweep get the same treatment.